In the scheduled-task method add-in, the namespace dropdown does not offer namespaces whose only public classes are static. Users cannot reach static classes even though the class list supports them. The namespace options should come from the same set of classes that the class list shows.

Today the namespace options are built by walking assembly.GetTypes() with a filter that keeps only public, non-generic, non-abstract classes. Static classes are compiled as abstract sealed types, so the non-abstract test drops them. Judging by the new comment's wording, GetClasses probably already admits static classes; I still need to confirm that. If it does, a namespace that contains only static classes never shows up, and its classes cannot be picked. The right fix is to make this filter match the class filter: allow a type if it is non-abstract, or if it is both abstract and sealed. I'm keeping the existing shape of the filter and not factoring out a shared predicate. That keeps the change local, but the two filters can drift apart again.

Some edge cases. Plain abstract classes stay excluded. Types in the global namespace still add a null entry, the same as before. The duplicate check on namespaceOptions is unchanged. A test should load an assembly whose namespace holds only a public static class and check that the namespace appears. It should also check that a namespace holding only a public abstract, non-sealed class does not appear.